The validation helpers in CommonClass use leftover or misleading local names. The loop over duplicate XML rows calls its item `issue`. The loop over the split "PAN|BorCustid" strings also uses `issue`. The combined repository/XML database path is held in `val2`. The row loop also wraps `.Value` in a `(string)` cast it does not need. These names make the duplicate check and the master-file selection harder to read and review. I want each of these variables to say what it holds, with the validation results, error numbering and file loading left exactly as they are.

In the duplicate check, `DataRows2` yields XML elements whose `FieldName1` and `FieldName2` attributes are read into `PAN` and `BorCustid`. The two are joined with a `|` and added to a one-column DataTable. Later, `results` is iterated as strings and split on `|` to recover the two parts. Both loops call their item `issue`, which suggests an error object when one is a row and the other a joined pair. The row loop also casts `.Value` to string, and `.Value` is already a string. Further down, the master-file selection builds `RepositoryPath + XmlDataBasePath` into `val2`. It then uses `val2` for Returns.xml, MasterFile_Cims.xml and MasterFile.xml.

I rename the row loop variable to `duplicateRow` and the string loop variable to `pair`. I rename `val2` to `xmlDataBasePath`, which matches the AppSettings key it is built from. I drop the redundant cast. I leave `PAN`, `BorCustid`, `IsCims` and `ObjXDocumentMasterFile` alone. They already describe their contents, and renaming more widens the review for little gain. The comment about the setting needing a trailing separator still applies to the renamed variable.

Behaviour must not move. Removing the cast changes nothing, because `XAttribute.Value` returns string and a missing attribute still throws at the same point. The split indices 0 and 1 and the `iErrCount` increment stay the same. The IsCims fallback through `bool.TryParse` is untouched. Each rename has to replace every use in its scope. For `xmlDataBasePath`, that means all three file loads.

The same tidy-up fits the sibling checks. In the uniqueness check, `uniqueStudents` becomes `fieldValues`. In the regex and date checks, the unused `test` locals go and `strTest` becomes `strValue`. One date warning writes `test` into `ReportedValue`, so it must switch to an existing `ReportedValue` variable. I still need to confirm that variable is in scope and holds the same raw value. Tests should pin down that duplicate PAN/borrower pairs give the same error count and ErrorNo sequence, and that Cims and non-Cims forms load the same master file as before.